On Mono, the step parameter grid in the profile screen can't be used reliably to enter new lines. A line typed into the grid's new-record row gets lost or broken. Picking a Type from the combo doesn't apply the type's rules, so the wrong code ends up saved. Deleting a line doesn't reliably drop it from what gets saved. An edit still open in a cell isn't committed when the profile is saved. Users on Mono need to be able to add a line, fill it in, delete another line and save, and get exactly those lines in the file.

Today the parameter grid relies on the DataGridView's own new-record row for adding lines, and on grdParms.Rows.Remove(CurrentRow) for deleting them. Nothing ends a pending cell edit before the profile form saves. On Mono each of these misbehaves. Probably the new-row handling is the root cause, because typed values never settle into a committed DataRow. Removing a grid row from a bound grid may also not reach the underlying table. And Mono's ValidateChildren doesn't end the grid's edit, so a value still in the editor is missed. The save path calls FgProfileParms.SaveFileFromScreen, and the step grid shares that table, so the step grid's edit has to be ended first. I'll override ValidateChildren to call grdParms.EndEdit before the base call, and the form's save will call FgStepParms.ValidateChildren.

For adding lines, I'd rather not fight Mono's new row. When Mono.Runtime is present, I'll turn off AllowUserToAddRows and show a new Add Line button, which is hidden by default in the designer. Its handler adds a DataRow with Scope set to _selectedstep, the same way Import JCL Parms fills rows, so the step filter still shows it. Then it makes that row current and focuses the grid. For deleting, I'll call Delete on the current row's DataRowView, which goes through the table and the view on either runtime. The catch stays in place for the case with no current row.

The Type combo on Mono stores the item's Description, not its Value. In the CellValueChanged branch for column 2, I'll look the cell value up in _types by Description. If it matches, I write back that row's Value and return. That write raises the change again, and the existing switch then sets and locks Length. A Description match only happens on Mono, so Windows behaviour stays as it is. The existing null ToString crash on a cleared cell is left alone.

The test should add a line with the button, then set Parameter CUTOFF, Type "mm/dd/ccyy date" and a date value, and check that Length becomes "10". It should then delete row 0 and save. The saved file must contain CUTOFF with Type D1 and must no longer contain RUNDATE.